The character controller has no way for other code to set which way the dude faces. Spawning code that knows the character's direction needs to turn the sprite to match, and this can happen before the controller's Start has run. The character should appear facing the right way from the first frame.

In DudeCharacterController, facing lives on the SpriteSheetMapAnimation's flipX, and Update reads it from there. The controller keeps that animation in scrSpriteAnim. Whoever places the character probably calls in before Start, when scrSpriteAnim may still be null, so writing flipX directly would throw. I am adding a public virtual method that takes a direction, fetches the animation component itself if it is not yet cached, and sets flipX to direction.x > 0, since the flipped sprite faces +x. I keep no separate facing field, because Update already reads flipX and a second copy could drift out of step with it.

A direction of exactly zero on x leaves the sprite unflipped. Callers elsewhere, perhaps spawn setup, still need to call the method, and that needs a look. A test should check that calling it before Start, with a positive x, a negative x and zero, sets flipX to true, false and false, without a null-reference error.